In the classic chests info popup, RefreshUI compares the unlocked flag against a local variable that is always true just to toggle the completed panel. This is needless noise that hides a plain boolean. It should read directly, with the same on-screen behaviour as today.

In RefreshUI, a local bTrueValue is set to true at the top and used only once. It appears in m_pPanelCompleted's SetActive call as bUnlocked == bTrueValue. Comparing a bool to true gives back the same bool, so the expression is just bUnlocked. The line above already passes !bUnlocked straight to m_pPanelComplete, so the two calls are written inconsistently. The extra local makes a reader stop and wonder whether it is ever meant to change.

I'll delete the local and pass bUnlocked directly. This keeps the completed and complete panels mutually exclusive, exactly as before. The local is used nowhere else in the method, so nothing else needs to change. There are no edge cases, because a C# bool has only two values. A check only needs to confirm that unlocked tiers show the completed panel and locked tiers show the complete panel.